The message that carries a custom type together with key/value pairs reports a zero-byte body and writes and reads nothing. Its custom type and its pairs are lost on the way across the connection. It should round-trip all of its content, the way other messages carry theirs.

At present SizeCore returns 0 and both SerializeCore and DeserializeCore are empty, so _customType never reaches the wire. The class derives from a base that already lays out the key/value pairs, and that layout is also skipped, because SizeCore returns 0 without calling base.SizeCore and the overrides never call the base methods. I plan to write the custom type as a string first and then hand the cursor to the base class, so the pair layout stays in a single place. The size becomes WriteString(_customType) plus base.SizeCore. On read, I take the string, then pass the remaining size, size minus the bytes consumed, to base.DeserializeCore.

Putting the custom type before the pairs lets the base class read to the end of its own region without this class having to know how long the pairs are. A null or empty _customType depends on how WriteString treats those values, so that needs a look. A test should round-trip a message with a custom type and several pairs. It should also round-trip a message with no pairs, and check that the buffer length equals SizeCore.